The JSON helper class mishandles ordinary input. A JSON array string loads as nothing. Calling InitFromString twice piles members on top of each other. A member whose value is null crashes the load. Output escapes only double quotes, so a value or key holding a backslash or newline produces broken JSON. A null passed to to_json_string turns into an empty string, which leaves a bare colon inside an object. Reading an int from a null or empty member throws. Setting an item with different key casing does not update the loaded entry. All of these should just work.

The array branch of InitFromString casts the result of fastJSON.JSON.Parse straight to Dictionary<string, object>[]. fastJSON hands back a List<object> for a top-level array, so that `as` cast always gives null and diclist stays empty without any error. I will take the list and turn each element into a dictionary, then build the array from those, so the rest of the code can keep working with an array.

The object branch resets dic but never empties Member, so a second call adds to the old entries instead of replacing them. Clearing Member at the same point where dic is reset fixes that. The same loop calls x.Value.ToString(), which throws a NullReferenceException when a member is null, as in {"code":null}. Convert.ToString returns an empty string for null, and that matches what the new test expects: GetItem("code") gives "". I am not adding a separate null marker, because the members already keep values as strings.

Escaping is the larger issue. Serialize, to_json_string (for both System scalars and the keys of the two dictionary kinds), and the dictionary serializer near line 307 each write strings themselves. Some only replace `"` with `\"`, and the last one writes the key with no escaping at all. A path like C:\a followed by a newline comes out as invalid JSON. xapi.json_encode_string is already used in InitFromString, so I will send every one of these through it and have a single escaping rule. A test with a backslash and a newline in a dictionary value should pin the output exactly. The existing q\"r case in Serialize has to keep passing.

to_json_string(null) returns string.Empty today. It calls itself for nested values, so a null inside a dictionary produces `"k":`, which is not valid JSON. Returning the literal null fixes the nested case. The top-level result also changes from "" to "null", so the old test assertion has to be updated. Callers that relied on the empty string probably need a look.

In SetItem the member match ignores case, but as_item keeps the caller's casing afterwards. The code after the loop probably uses as_item for the backing dictionary or for adding a new member, and with "QTY" that would create a second key next to "qty". Assigning the matched obj.Item back to as_item keeps the original key. The test sets "QTY" to "3" and then reads GetItemInt32("qty") as 3, which covers that path from end to end.

Both int readers, the instance one and the static one that takes a dictionary, handle boxed int and long and otherwise call int.Parse on ToString. With the null-to-empty conversion above, empty strings now show up more often, and int.Parse fails on them and on null. Returning 0 when the value is null or empty matches how a blank field is usually read. Non-numeric text still throws, and I am leaving that alone. Tests should cover the array load and the re-init clearing where practical, alongside the null member, the case-insensitive set, the escaped path, and the "null" result.